The LRU cache loses or confuses data in two situations. After ClearCache, new handles start again from the beginning, so they can point to files already on disk or collide with handles callers still hold. A read-only cache that evicts an item with no file on disk simply drops it, and a later GetItem cannot get it back. Handles should stay unique across clears, and read-only caches should never lose items.

Right now ClearCache resets the static LRUCache<V>.m_handleCounter to 0 when it clears both dictionaries. The next AddItem then hands out handles that were already given out earlier, and a lookup can load an old .json file from m_cacheDir in place of the new value. The fix is to stop resetting the counter. ClearCache should only clear m_lruDictionary and m_sortingDictionary, and the AddItem doc comment needs to say this. While I'm here, GetKey increments and then reads the field in a separate step, so another thread can slip in between. I'll return the value from Interlocked.Increment itself.

For eviction, a read-only cache skips the write in Cache but still removes the entry from memory. I'd rather keep the removal loop and skip only the entries that have nothing to read back. When m_readOnly is set and m_cacheDir + "/" + key + ".json" does not exist, the loop continues. The cost is that a read-only cache can grow past its limit, which is better than silently losing data. The tests should cover two things. First, a handle created before ClearCache still returns its own stored value after a new add. Second, in a read-only cache with capacity 1, the first item survives a second add and no directory gets created.